The game-over handling in this file still reads the wave number through BattleMgr's older getter. The rest of the battle code is moving to BattleMgr's property-style accessors. This file should read the wave number the same way, so that it keeps compiling and matches the rest of the battle code.

In the "RecvApiGameOver" case, this file checks twice that the continue wait count is at most zero and that the wave number is non-zero. One check triggers notifyContinueEnd on the direction side, with m_wait_direction set to true. The other is guarded against a null BattlesvMgr and calls SendGameOverPhaseFinish. Both checks still call BattleMgr.getWaveNo(). BattleMgr is being reshaped around named accessors: waveNo, battleMode, continueMode, nextBattleType, and battleFunction. Other callers already use waveNo for this same continue check. So I'm switching this file to waveNo.

This is only a rename. The comparison and the wave-0 condition stay exactly as they are. I'm leaving getContinueWaitNum on BattleParamMgr alone, because that class isn't part of this reshaping. I still need to confirm that waveNo returns the same value getWaveNo did, and look for any remaining getWaveNo callers. A test should check two things. At wave 0 with no waits left, neither notifyContinueEnd nor SendGameOverPhaseFinish fires. At a non-zero wave, both fire.